The date filter on the records list only works when the machine's regional settings happen to read record times the way they are stored. On other cultures, records can fall outside the range they belong to, or fail to parse at all. Record times should be read consistently in every culture, so date filtering behaves the same everywhere.

Today the date filter takes Record.Time and, if it contains "\r\n" anywhere, drops its last two characters. It then swaps slashes for dashes and hands the string to Convert.ToDateTime, which uses the current culture. A stored time such as "10/02/20 10:00:00" becomes "10-02-20 10:00:00". Whether that is read as day-month or month-day, and how the two-digit year is expanded, depends on the machine. Some cultures will throw instead. The records are written as day/month/two-digit-year with a 24-hour clock, so I parse exactly "dd/MM/yy HH:mm:ss" against InvariantCulture. Swapping in some other culture-sensitive parse would still leave the result depending on the machine.

ParseExact throws when a time does not match that format, so any stored times in another shape probably need a look. TimeBetween is untouched and still gets dates[0] as the start and dates[1] as the end. Tests should store times like "05/01/20" and "25/02/20", where reading month-first would give the wrong date or fail. They should check both a normal range and one where the start is later than the end.